When both heroes stand near an NPC and one of them walks away, the NPC stops being ready for its cutscene, even though the other hero is still in range. Also, at the stage 15 intercom moment, leaving the NPC's range and coming back leaves it unable to start the scene. The NPC should stay armed while any hero is in range, and be armed again on every entry, so dialogue can be triggered reliably.

Right now OnTriggerExit2D takes no collider, so any exit, including the first of two heroes leaving, clears readiness and resumes patrol if it was paused. I'll have it take the Collider2D and count Lloyd/Lura entries and exits in a private counter on NPCRoutines, incremented in OnTriggerEnter2D. The exit handler returns early while that counter is still above zero, so the existing reset logic only runs when the last hero leaves. Counting is better than checking which hero left, because both heroes may overlap the trigger at once. Non-hero exits don't change the count, but they still fall through to the reset if no hero is inside; that seems acceptable. In the stage 15 branch, readyForScene is set only inside the scene != 10.5 guard, so re-entry never re-arms. I'll move it outside the guard and keep the scene assignment and the ID switch one-time.

The test should enter both heroes, exit Lloyd, and assert readyForScene still holds. It should then go to stage 15 with ID 7, enter, exit and re-enter with Lura, press Attack, and expect scene 10.5, line 10 and the dialogue box enabled.